In the recalculation routine that walks the conversion table, the two work lists are named with an `s` prefix, which in this codebase means a string. They are actually ArrayLists. One sits right next to `callaza_var_sItemOut`, which really is a string, so the code is easy to misread.

Please rename these locals so that their prefixes match their types. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading type prefixes in the add-on's forms, so the naming convention can be trusted when reading the code.

`CALLAZA_m_PrepocetHodnot(string)` recalculates dependent totals after a field edit. It takes the last character of the item UID as the column suffix. For suffixes "1", "2", "3", "4", "9" and "A", it seeds a work list with the first 12 characters of the UID. For "1" and "2" it also checks, via `callaza_i_dtValuesPVZS.Select("ItemOUT=...")` on the list's first element, whether the line is a basic one. A while loop then runs as long as the list is non-empty. For each entry it selects the rows whose ItemIN matches and recalculates the targets. It collects each ItemOUT into a second list, except CALLAZA_E994 and CALLAZA_E995. At the end of the pass it clears the first list, replaces it with a clone of the second, and clears the second.

The problem is naming only. The two lists are called `callaza_var_sPrevodnyItem` and `callaza_var_sPrevodnyItemNohalev`. Elsewhere the `s` prefix marks strings: `callaza_var_sItemOut` and `callaza_var_sPrepocetItemOut` are real strings declared a few lines below. Someone reading `callaza_var_sPrevodnyItem[0].ToString()` could reasonably think it indexes a character of a string, when it takes the first element of an ArrayList. That matters in the clone-and-clear step at the end of each pass, where it is important to see that these are reference-type collections.

I'll rename them to `callaza_var_alPrevodnyItem` and `callaza_var_alPrevodnyItemNohalev`, using `al` for ArrayList. The other files in this cleanup follow the same idea. The sibling recalculation routine gets `callaza_l_alRows` and `callaza_l_alNextRows` instead of names with a `dt` prefix. A `DataRow[]` becomes `drRows`, an `int` becomes `iDaysInMonth`, and a grid and item get `_sboGrid` and `_sboItem`. The code itself suggests a tempting alternative: switching to `List<string>`. I'm not doing that here. The collector receives `var_Row["ItemOUT"]` as an object, and the loop variable is typed `object` and converted with `ToString()`. Changing the element type would alter what gets stored and compared, and that is no longer a pure rename. Keeping the ArrayList means every statement keeps its exact meaning.

What has to change is every reference to the two locals inside this method: the declarations, the seeding `Add`, the `[0]` lookup in the basic-line check, the while condition, the foreach source, the collector `Add`, and the clear/clone/clear sequence. Both are locals, so nothing outside the method can refer to them, and the compiler will flag any occurrence I miss. The loop variable `callaza_var_PrevodnyItem` has no type prefix and is typed `object`. I'll leave it alone so the edit stays focused. The comments around the loop describe the lists by role ("the current list", "the collector") rather than by name, so they still read correctly.

On edge cases, the order of operations at the end of a pass matters. The first list is cleared, reassigned to a clone of the collector, and then the collector is cleared. The clone is what keeps that final clear from emptying the new work list. I must keep this sequence intact and not merge or reorder the statements during the rename. The E994/E995 exclusion also stays as it is. The path for suffixes outside the listed set is unaffected, because it leaves the list empty and the loop does not run.

There is no new behaviour to test, so any test should pin down that nothing moved. The method must build cleanly. An edit in column 1 or 2 of a basic line should still write the same total to the same target field. An edit that cascades through several levels of the conversion table should still update every dependent total in the same order. Rows targeting CALLAZA_E994 or CALLAZA_E995 should still be recalculated but never queued for a further pass. Comparing form values before and after the same sequence of edits is the most direct check.